A service that has just been added but never backed up should show its setup information when its tile is selected: a message that no data is available yet, plus a link back to its settings. Today the tile opens the empty data viewer instead. The check for "never backed up" compares against a state that no plug-in actually stores, so the setup information almost never appears. Selecting a new Google Docs or Gmail service, for example, should show the setup message naming the service, not an empty viewer. The exploration tests should confirm this.

The tile-selection handler decides between setup information and the data viewer by comparing the service's "service.backupState" setting with BackupStatus.None. The second branch, which runs when the service has no index page, uses the same comparison. The plug-ins never write None for a new service. Facebook, Twitter and YouTube write NotStarted, Picasa writes NOT_STARTED, Google Docs writes Inprogress, and Gmail writes Completed. So both checks fail and a new service falls through to the data viewer. The fix on the production side accepts NotStarted, NOT_STARTED and Inprogress in the first check. Completed counts only in the index-page branch, because Facebook and Google Docs also store Completed after a real backup. I don't want to treat Completed as "new" unconditionally.

The existing AddEditRemove scenario depends on the old behaviour. After adding Gmail, its OpenSettings helper reaches the settings page through the data viewer's linkServiceSettings. With the fix, a freshly added Gmail service stores Completed and has no index page, so selecting it shows the AppMessagePane instead. OpenSettings therefore has to follow lnkServiceSetup on ctrlAppMessagePane. That also checks the Completed-without-index path through the edit step. The comment on the edit step needs to describe the setup information's link rather than the data viewer's.

I want a second scenario with a service that takes the other path, and Google Docs fits because it stores Inprogress. Adding it repeats what AddEditRemove does inline. That means clicking the tile, filling the user name and password on the page in pnlServiceSettings, posting a click on the Done control, and waiting until the tile reports enabled and the settings XML exists. So I'll pull this into an Add helper. It takes the service's field-name stem and the done control's name, because the forms differ. Gmail uses txtboxGmailUserName, txtBoxGmailPassword and btnDone. For Google Docs I expect txtboxGoogleDocsUserName, txtBoxGoogleDocsPassword and picBtnDone, and I should confirm those field names on its settings control. Building the names by string concatenation keeps the helper small, at the cost of relying on both forms following the same casing pattern.

In the new scenario, clicking the Docs tile again right after adding it probably isn't a real reselection. So the test first clicks some other tile that isn't enabled, which opens that service's settings page, and then clicks the Docs tile. This follows the story the task describes: another page is open and the user comes back to the new service. Picking that other tile with First on !GetState() avoids hard-coding a second service. After adding Docs, at least one other tile should still be disabled because the layout starts with no services configured.

The assertions should pin down the outcome, not the mechanism. The ctrlAppMessagePane must be visible, ctrldataViewerPane must not be, and lblNoServiceDataMesg must read the AppMessage_NoDataAvilableMsg resource formatted with "Google Docs". Comparing against the resource rather than a literal keeps the test independent of wording changes. I'll add a DocsId constant alongside GmailId and PicasaId for the new Fact, AServiceAddedButNotBackedUpShowsItsSetupInformation, which starts from the NoServicesConfigured layout like AddEditRemove.

What this does not cover is a service that already has an index page and stores Completed. That one should still open the data viewer, and the existing scenarios with backed-up data probably exercise it. It's worth checking that they still pass once the None comparison is gone.